Battles can't be entered or drawn. The monster data the battle code reads (skills, random groups, per-monster stats and levels, the level scaling rows, the list of monsters no map holds, the hover offsets for floating enemies and the treasure-box names) is declared but never filled, so it is null. Monster names and habitat overrides have no table at all. Nothing answers which layer a battler should be drawn on either. I want consistent default data so that a random battle on any field sets up, shows its monsters and draws, with faded-out battlers hidden.

Right now `map_not_set_monster_tbl`, `monster_skill_tbl`, `monster_group_tbl`, `monster_dat_tbl2`, `monster_stat_tbl`, `fuyuu_pos_ofs` and `hako_name_tbl` are declared with no initializer. Every reader of them hits a null reference. That includes the new `btl_no_big_chk`, which indexes `monster_dat_tbl2[mon_no][1]` while the loading screen is up. The battle code also wants a name table, a per-monster habitat table and a way to pick a battler's draw layer, and none of these exist.

I could guard each reader against null. There are many readers, though, and guards would only turn a crash into an empty battle. Instead I'll give every table real, self-consistent contents built with LINQ. The numbers have to agree with the rest of the game. Monsters run 0–301, because 301 is the highest number `monster_boss_chk` names, so the per-monster tables have 302 rows. Monster f (0–28) belongs to field f. Random group f is monster f in all four slots, 1 to 3 of them, with no limited monster. The unmapped list is therefore 29 through 301, which is `Enumerable.Range(29, 273)`. Images cycle over 0–3 because `emy_chr_img_tbl` holds only those. Skills are 80–82, which no player group holds, padded with -120 for "none" as `btl_init` sets. Levels are 1 + 3·(m mod 29). The stat table has 99 level rows, each holding 100 plus 10 per level for the nine scaled fields. The habitat override mirrors column 5 and never uses 0xffff, so no monster is made trap-only. The hover offsets are a 20-frame bob, and the box names cover monsters 999–1004.

For the layer I'll mirror `g3d_del_req`: a battler whose `btl_chr_alpha` is 0 goes to `KEY_DIR_6`, the layer no camera draws. Any other battler uses `cam_layer`. The only caller passes mode 0, so mode doesn't branch anything yet.

There are edge cases to keep in mind. Size kind is 0 for every monster, so `btl_no_big_chk` never sets its big-monster flags with this data. That is acceptable, but only while the range check on `mon_no` stays in place. `monster_group_tbl` is made static, which is fine because it is never written per instance. `map_not_set_monster_tbl_cnt` keeps no initializer. I still need to check whether something sets it from the table length, or whether readers trust it. The companion changes in other files fill battle speeds, background picks and party positions in the same way. They also add `using System.Linq` wherever these initializers need it.

A test should pin down the following. Each per-monster table has 302 rows. Every group member, and every unmapped monster, indexes inside those tables. Every image index is below 4. The level-scaling table has 99 rows, and every monster's level stays below 99. The unmapped list starts at 29 and ends at 301. The layer lookup returns `KEY_DIR_6` for alpha 0 and `cam_layer` otherwise. Finally, `btl_no_big_chk` runs on a freshly set-up group without throwing.